The raycast scripts build their ray origin by copying the offset vector into a brand-new Vector3, field by field, on every frame. This adds allocation-style noise and clutter for no gain. The origins should be written plainly and stay behaviourally identical.

In leftRaycast's Update, the origin for both Debug.DrawRay and Physics.Raycast is transform.position plus a new Vector3 rebuilt from frontoffSets.x, .y and .z. Since frontoffSets is already a Vector3, that copy is redundant. Vector3 is a struct, so adding frontoffSets directly gives the same value. The offset stays in world space, and the direction fhit and the 15-unit distance stay as they are. The same idiom sits in topRaycas, rightRaycast, frontRaycast and bottomRaycast, so I clean them all together for consistency. I leave their differing lengths and tag checks alone. The wrapping parentheses in frontRaycast and bottomRaycast also go.

I am deliberately not changing behaviour here. The comments note that the offset does not rotate with the object, and fixing that with TransformPoint would be a separate decision. A related copy-construct elsewhere, in TimeController, simplifies the same way. A test only needs to confirm that drawn rays and hit detection are unchanged for a given offset and rotation.